The same enums, such as the icon resource type and the wealth/currency type, are reached through different namespace prefixes (Res, Database, Common, UICommon) in different files. This is inconsistent and breaks when those prefixed copies go away. Code should use one shared definition of each enum everywhere.

In the pet and mount code, icons are set through UIResourPath.SetAllIcon with Res.ResourceType.Item. Negative config ids are converted to wealth items through ItemSet.GetWealthyItemId with a cast to Database.WealthType. Other panels write Common.ResourceType, UICommon.ResourceType or Common.WealthType for what is meant to be the same set of values. The enums are moving to a single global definition, so these qualified names stop resolving. Every call site has to drop the prefix and use the plain ResourceType and WealthType names.

I could keep thin alias enums in each old namespace, the way class subclasses are kept for ItemSet and UIData. But enums cannot be subclassed, and duplicate enums would make the values incompatible types again. So I change the references instead. Around the two GetWealthyItemId casts, the negated id still goes through (WealthType)(-id) with the same sign handling. The SetAllIcon call keeps the same Item value.

Any other file that still names a prefixed enum needs the same edit. A compile of the whole project is the real check. A test should confirm that a negative fragment id still maps to the right wealth item.